When a framed frame is laid out again and its studs change side, for example because the spacing now runs from the other end, the stud updater does not carry the old studs over. It only reuses old studs on the same side. The old studs on the other side have their beams deleted, and the new studs start without ids. That throws away stored data such as the studs' splits and rebuilds beams that could simply have been moved. The wanted outcome is that studs new to a side inherit the identity and beams of the old studs left over on the other side, in their order along the frame.

Today the updater walks the new stud groups and collects, for each group, the old segments of the same side from the frame's VerticalSegmentGroups. By position within the group, each new segment takes the old segment's UID and its ProfileCurve.FramingBeamsMngr. Any old segment beyond the number of new ones has RemoveAllBeams called at once. New segments beyond the count of old ones get nothing. When a frame flips from being laid from the left to being laid from the right, one side loses all its old studs and the other gains all-new ones. Every beam is then deleted and made again, and per-stud stored data is lost.

I'll stop deleting inside the loop. Instead I'll gather two lists: old segments left over after the same-side pass, and new segments that found no old partner. Then I'll pair them across sides. Pairing only makes sense in spatial order, so I'll sort both lists by the dot product of the profile curve's start point with the frame view's LeftToRight direction. Then I'll hand over by index. Whatever old segments are still left after that are the only ones whose beams get removed.

I'll keep same-side matching first rather than pooling everything and matching purely by position. That keeps the existing behaviour for ordinary relayouts where sides don't change. A small helper, TakeOver, keeps the UID and beam-manager copy in one place for both passes.

Edge cases to consider:
- Extra studs on one side and extra old studs on the other in a "Both" layout would also be cross-paired. That is acceptable, since it moves beams instead of rebuilding them.
- Surplus new studs beyond the left-over count simply start fresh.
- If all sides match, both lists are empty and nothing changes.

The spacing calculator probably also needs a look. Right-side places need shifting by a stud's width so that mirrored layouts land where the left ones would.

A test should pin down three things:
- Switching spacing from left-end to right-end keeps each stud's UID and beams in left-to-right order.
- Surplus old studs lose their beams.
- Same-side relayouts behave as before.